In this helper, the PNG export and `GetJson` each assign the result to a temporary `values` variable and then immediately return it, which adds noise. Return the result directly, so the file matches the rest of the codebase being tidied the same way, without changing output.

Right now the PNG export method writes the bitmap into `memStream` via `SaveAsPng`, copies it into a local `values` and returns that. `GetJson` declares `byte[] values` near the top, well away from its only use. Later it fills that variable from `Encoding.UTF8.GetBytes(json)` and returns it. Neither local carries any meaning or gets reused. In `GetJson` the early declaration also makes a reader look for other assignments that never happen. Returning the expressions directly removes both variables and shortens the methods.

This is purely a readability change. The serialization branches, the null/empty guard that returns `new byte[0]`, and the encoder call stay untouched, so the bytes produced are identical. Nothing else in the file depends on those locals. Existing tests over PNG bytes and JSON output should still pass without edits. At most I would confirm that an empty package still yields an empty array and that the JSON round-trips as before.